In the heat exchanger section model, the secondary fluid's outlet temperature comes out wrong whenever the flow arrangement is not the one matched by the first branch. The temperature moves in the wrong direction relative to the heat exchanged. Section and outlet calculations should agree in sign with the energy balance, so the secondary temperatures stay physically consistent along the exchanger.

In both places the code branches on DesignParameters.FlowArrangement against a value read from embedded data. In the matching branch, the secondary inlet is back-calculated as secondaryOut minus heat / (secondaryFlow * secondarySpecificHeat). In the other branch, the outlet is computed forward from secondaryIn, but it also subtracts the heat term. Going from outlet to inlet means subtracting, so going from inlet to outlet has to add the same term. As written, the forward branch pushes the secondary temperature the wrong way, and that likely throws off the driving temperature difference in later sections. The fix is to flip that sign to a plus in both spots: nextSecondaryOut in the section loop, and secondaryOut in the outlet block that uses outletHeat.

Nothing else needs to change, because the back-calculation branch is already consistent. A test should run the non-matching arrangement with positive heat and check that the secondary outlet rises by exactly Q/(m·cp). The same case under the other arrangement should give the matching inlet temperature, so both branches are pinned to one energy balance.